When a user submits the questionnaire with a question left unanswered, the message about the missing answer goes through the same error handling as real save failures. That case should be reported plainly and the form should stop there, so users know to finish answering rather than seeing it as a save error.

Right now one try block reads this.Result and then calls qnaire.SaveAnswers, SaveCustomerInfo and opens FrmAdvice. The comment says Result throws if any question is unanswered, so nothing gets saved in that case. But that exception lands in whatever catch follows the block, the same handler that deals with real persistence or dialog failures. A user who simply skipped a question gets lumped in with those.

I'll read Result into a local array inside its own try. If it throws, I show ex.Message through Fenbevel.Client.ClientInfo.ShowInfo and return, so nothing is saved and the advice form never opens. The existing try then starts from the already-collected answers and keeps its handling for save errors. I'd rather not change Result to return null, because other callers may depend on it throwing. A test should check that an unanswered question shows the message and leaves SaveAnswers uncalled, and that a complete form still saves and opens FrmAdvice.